The per-report liabilities figure used in the ratio calculations comes out too low. It should be long-term plus short-term liabilities averaged over the opening and closing periods. Instead it is a mean of the individual figures, so primo 100 + 200 and ultimo 300 + 400 give 250 rather than 500. Debtor days are also off: they are computed as 365 divided by an already-truncated revenue/receivables quotient. That compounds rounding, and it fails outright when revenue is below receivables. Both figures feed the averaged key ratios, so they need to be correct.

Right now the code builds longtermShorttermLiabilitiesOtherThanProvisions by adding up whichever of the four primo/ultimo long-term/short-term liability figures are present. It increments count for each one, then divides by count. That turns a sum of two components into a per-component mean. With both components in both periods, the result is half what it should be. I want the liabilities of each period (long plus short), averaged over the periods that have any figure at all. So the divisor is 1 if either primo figure is non-null, plus 1 if either ultimo figure is non-null. The existing guard on count != 0 means at least one figure exists, so this divisor is at least 1 and I can keep the guard as it is. Integer division still truncates, so 100 + 201 over 2 periods gives 150. I'll adjust the comments to speak of periods rather than parts, and use the worked example 1000 / 2 = 500.

For debtor days, the current expression is 365 / (daysCreditDebtorsDenominator / daysCreditDebtorsNumerator). The inner division truncates first: 10000 / 800 gives 12, then 365 / 12 gives 30, when the real value is nearer 29.2. When revenue is smaller than receivables, the inner quotient is 0 and the outer division by zero throws. Multiplying first, as 365 * numerator / denominator, truncates only once and gives 29 for that example. The only divisor left is the denominator, which is already nulled when zero, and lifted nullable arithmetic then yields null instead of throwing. 365 times a receivables sum should fit comfortably in a long, though that is probably worth a glance for very large figures.

The numerator is still nulled when zero. Its justification changes, though: it no longer protects a division. It now means a zero receivables sum yields no debtor days rather than 0, and it keeps DaysCreditDebtorsAverageCount from counting such a report. The same liabilities divisor and the same debtor-days formula also live in the per-report ratio code and in the summary aggregation, and they need the same correction so the figures agree.

Tests should pin down a few cases. All four liability figures 100/200/300/400 give 500. Only primo long 100 and ultimo short 300 give 200. Only primo figures give their plain sum. Receivables 800 and revenue 10000 give 29 debtor days. Revenue below receivables yields a value of at least 365 rather than an exception.